The PdfContentStreamUtility helpers have names that say nothing about what they do. The one that writes the form or page rectangle and rotation is called ClearVector, and the one that computes Bézier curves for an arc is called FindTreeNode. Anyone reading the SVG form setup or the arc drawing code is misled. The helpers should have descriptive names, and every caller should use them, with no change in behaviour.

In this SVG graphics file there are two calls into PdfContentStreamUtility. The form setup hands the freshly replaced internal stream to ClearVector with 0, 0, width, height and a rotation of 0. The arc branch calls FindTreeNode with the offset, the doubled radii and the negated start and sweep angles, and gets back an array of curve points. The names match neither job. Other callers show that ClearVector takes a page box and the page Rotation, so it writes the box with its rotation. FindTreeNode clearly produces arc curves. I'll rename them to WriteRotation and GetArcCurves. The sibling helpers get descriptive names at the same time, for example SaveGraphicsState, ConcatMatrix and ClipPolygon.

This is a pure rename. Arguments, argument order and the code around the calls stay as they are, and the comment that mentions ClearVector has to mention the new name too. Since the helpers are internal static methods, the compiler will flag any caller I miss. I still need to look for references in comments or reflection strings elsewhere. No new test is needed. The existing SVG rendering tests should pass unchanged, especially for rotated arcs and viewBox scaling, and they should produce byte-identical content streams.